On the operations screen, the cards for operation headers and sub-operations do not show what they should. The sequence number that belongs on the coloured bar of each header card stays empty. The due date on both header and sub-operation cards keeps its default grey instead of taking the colour meant to flag how close or overdue the date is. The other fields on the same cards, such as ID, due date text and description, show correctly. I want every card to show its sequence and to colour its due date, so operators can see order and urgency at a glance.

The card templates on this page are built in code. Each card's binding context is the item itself: the operation header for header cards and the sub-operation for sub-operation cards. The ID, DueDate and Description bindings use plain paths and resolve correctly. Three bindings do not. The bar label binds its text to "SequenceNo". The header's date label binds its TextColor to "OperationHeader.DateBG". The sub-operation's date label binds its TextColor to "SubOperation.DateBG". The existing comment on the header date binding even says that path needs an OperationHeader property on the context, unlike its siblings. Xamarin.Forms bindings fail silently, so the label ends up blank or falls back to the style colour and nothing is reported.

The simplest fix is to make these paths match what the item actually exposes. I'll bind the bar text to "Sequence", which is probably the header model's property name; I still need to check that. I'll bind both date colours to "DateBG" directly. I could instead add OperationHeader and SubOperation properties that point back to the item, or a SequenceNo alias. That would keep the odd paths working, but it adds members that exist only to satisfy a wrong binding. I'll rewrite the misleading comment on the header date label so it describes the direct read.

Before I rely on this, I need to check a few things. DateBG must be a Color, or else converted to one, on both the header and sub-operation models. Sequence must be something a Label can show as text. Both need a look. If DateBG can be null or default, the label may lose the grey from LabelGreyFieldStyle, so I should see what the models return for items with no due date. The style, format string and layout options of these labels stay as they are.

A test should open the operations page for an order that has headers and sub-operations. It should check that each header card shows its sequence and that the due date text colour equals the item's DateBG for both card kinds. A test that only checks the date string would not catch the broken colour binding.